The game scripts are littered with casts that do nothing and with cryptic local names such as cPNum. This makes the multiplayer wait logic and the puzzle loading harder to read than it needs to be. Tidy both up without changing any behaviour.

In mainloop, the pre-game disconnect check stores PhotonNetwork.playerList.Length in a variable called cPNum. The name says nothing about what it holds. The check then falls through to SomeoneDisconnected when the count is below 2. I'm renaming it to playerCount. The comparison and the state change to MG_STATE_CLIENT_WAIT_FOR_INIT stay exactly as they are.

The puzzle load casts file.Load() to PuzzleData before assigning it to globals.currentPuzzleData. If Load already returns that type, probably through a typed or generic loader, the cast is just noise and can go. If Load actually returns object, dropping the cast breaks the build, so I need to confirm its return type before trusting the edit.

The same cleanup runs through the other scripts: redundant casts on Instantiate, Mathf.Clamp and GetPosition, plus a few clearer local names. There is no behavioural test to add. A clean compile and a quick multiplayer start where one player leaves early should show nothing has changed.